The check-up comparison crashes when a reference-range value has no "-" separator, for example a single number or an empty cell. Splitting then gives only one part, and reading the second one throws an index-out-of-range error. Such readings should be handled without failing, and no bound should be flagged when a usable range is missing.

Right now the code splits the range strings from dtLX and dtHX with GetSplitString("-") into GPvalue and DPvalue. It always reads index 0 as the high value and index 1 as the low value. A context comment already notes that a missing separator can leave index 1 missing, so GPvalue[1] or DPvalue[1] throws on those rows. I want to check the array length before indexing. When fewer than two parts come back, I fall back to sentinel bounds: decimal.MinValue for the H value and decimal.MaxValue for the L value. I pick sentinels over skipping the block or returning early because the bounds are checked separately further down, and this keeps that flow unchanged.

One edge case: a lone value is dropped, not kept as one bound. That seems acceptable because its meaning is ambiguous. The downstream comparisons still need a look to confirm the sentinels really mean "never outside range" given how H and L are compared. A test should cover a range with no separator, an empty string, and a normal "a-b" range, and confirm nothing throws.